Two bugs in the rich text control. First, when the last dynamic text item claims to end beyond the end of the text, building the trailing remainder throws instead of rendering. Second, the "continue reading" and "see more" expand labels get a space in front of every word, so multi-word labels show doubled spacing. The text should render without crashing, and each label should have a single separating space.

After the loop over DynamicTextItems, the code takes the last item and calls Substring(lastItem.StartIndex + lastItem.Length) on richText.Text. If that sum is greater than Text.Length, Substring throws. This can happen when an item's range runs past the text, probably because the item was skipped in the loop or its range was computed against different text. I want to guard the offset against the text length and use an empty string when it is out of range. The IsNullOrEmpty check that follows then simply skips the remainder. An offset exactly equal to the length still yields an empty string, as it does today.

In the link loop over linkWords, the check for LabelContinueReading and LabelSeeMoreText adds a plain space FBRun before every word. The comment says the space only needs to separate the label from the text before it, so restricting it to i == 0 is enough. Tests should cover an item ending past the text (no exception, and no trailing run), and a multi-word expand label getting exactly one leading space run.